The weekly gacha panel plays UI sounds by bare numeric index into the UI sound list, so nobody reading it can tell which sound is meant. This makes it easy to break when the list changes. The sound calls should name the sound they play, the same way the other panels are being updated.

WeeklyGachaPanel plays two sounds. The tooltip tap plays `UISoundList[0]`, and focusing an item in the selection loop plays `UISoundList[21]`. Nothing at either call says what those slots hold. The same magic-number pattern appears across SpiritAdminPanel, ShopBasePopup, ResultPanel, TrainingListItem and others. All of them are moving to the `UISound` names, such as `SmallButton`, `Get_Spirit` and `EnchantSound`, so this panel should match.

Judging by how the other panels use them, slot 0 is probably `UISound.SmallButton` and slot 21 is probably `UISound.Ring`. I'll confirm both against the enum's values before relying on that. The swap should keep the indices identical, so the audible behaviour shouldn't change. I also need to check that `UISoundList` accepts a `UISound` key, through an indexer or a cast, so the calls compile. A test would check that each named value resolves to the same clip that the old index did.